Several test classes (SchoolTests, WorkTests, CoinTests, BuildingTests, NightTests and probably others) each carry their own private copy of the same small helper. It takes the game output from the last echo of a given command onward, so a test can inspect the most recent dump. The copies are identical, and they can drift apart or get copied again into every new test file. The tests should share one implementation next to the other helpers on Run, such as Run.Outputs.

In SchoolTests the static After(output, command) returns output.Substring(output.LastIndexOf("> " + command)). That means the text from the last "> command" echo to the end of the output. It is used for the lamp check, together with b[7], and for the students dump. The same one-line body sits in WorkTests, CoinTests, BuildingTests and NightTests. The need is to remove this duplication. The tests already reach into Run for Run.Game, Run.Outputs, Run.Play and Run.NewSaveDir, so moving the helper onto Run as a public static After with the same signature and body fits the existing pattern. A shared base class would work too, but the classes don't share one now, and it would bring inheritance in just for one helper.

I'll keep the semantics exactly the same: LastIndexOf, the "> " prefix, and everything up to the end of the output rather than only up to the next prompt. Some tests rely on the trailing text. For example, CoinTests splits the result on "> press". If the command never appears, LastIndexOf returns -1 and Substring throws, which is the failure the tests see today. I won't change that. Each call site becomes Run.After and each local copy is deleted, including the one at the bottom of SchoolTests. Other test files with their own copy probably need the same edit. No new test is needed. The existing assertions should pass unchanged, and that shows the moved helper behaves the same.